Opening the app from a link that matches no route makes it crash, at cold start and while it is already running. A link such as evlano://recette?id=1 or a bare evlano:// should simply be ignored: at cold start the usual home screen should appear, and while running the current page should stay. Also, starting the app directly from a valid link should open the named detail on the first launch, with no earlier normal start needed.

Today NavigateToDeepLinkAsync asks IDeepLinkService.GetStackItemsFromDeepLink for the stack items. For an unrecognised link that returns null, and taking the last item then throws. I'll return early when the list is null, so a running app ignores the link. Cold start needs separate handling: OnStart skips InitializeAsync<HomeTabbedViewModel> whenever DeepLinkUri is set, so an unknown link would leave nothing shown. I'll also check for a route there and fall back to home when none matches. Resolving the route twice is cheap and keeps the navigation service's behaviour independent of start-up.

The second problem is the language. Get and the ingredient cache invalidation format URLs with Application.Current.Properties["Language"], and that indexer throws if the key is missing. The key is probably only stored when a TranslateExtension is first created, likely by the home screen's XAML. A cold start straight to a detail page may then call the web before that happens. The existing test probably starts the device once without a link and then again with keepData to get around this. Falling back inside Get would build wrong cache keys. Instead I'll construct a TranslateExtension early in OnStart, before any web call, and update the comments to match. The existing test can then cold-start directly from the recipe link. A new test should cold-start from an unknown link and see HomeView. It should then send evlano:// and the unknown link again, check HomeView is still shown, and check that AndroidDevice.Crashes did not grow.